The setup's "Grant Public Access" step registers a public read grant, but nothing verifies what that grant actually opens up. We need coverage confirming that once the public read grant is manifested, any signed-in user can read attachments, while an anonymous, unauthenticated caller is still refused. This pins down the intended meaning of "public" so it cannot drift silently.

The schema tests already install a container, get an accessor as "supervisor", and exercise replication readers, but no test covers how a manifested access-control grant is interpreted by the host's access check. The setup's Grant Public Access registers a grant named "public" with read access, and the question is whether CubeHostAccessControl treats that as "anyone authenticated" or "literally anyone". The intended meaning is the former, and I want a test that states it. Rather than going through the setup flow itself, I feed the same XML through AccessControlParser and Manifest its records as supervisor, which keeps the test close to the data the setup produces without depending on UI or install plumbing.

Because CubeHostAccessControl lives in the network layer, the test file needs a using for DRATAVEL.Network. I wrap the supervisor accessor in a SupervisorFCC so the access control reads grants the same way the host would. The test then checks AttachmentRead for two tickets: one for "bob/KEY1" with IsAuthenticated set, which must pass, and one named "anonymous" with no authentication flag, which must fail. Both edges matter; a test asserting only the positive case would not catch public being widened to anonymous.